Two problems show up in the zombie incident zone events. When the event uses the "howmany_tomany" size, it picks up the 50-person zone defaults, so the largest outbreak plays out like a small one. Also, after a call is answered, the conversation scene switches at the wrong moment. It happens as an inline side effect inside the follow-up action sequence, not as an ordered step the event runner carries out once the response wait is over. The "tomany" size should use its own preset, and the scene change should run as a proper step after the wait.

GetDefaultConfig switches on the howMany key and returns one preset from eventZoneEventConfig per key. Any key it does not recognise falls through to howmany_50. The doc comment even says "howmany_tomany" falls back this way, so the biggest size silently gets the smallest zone settings. I'll add a case for "howmany_tomany" that returns the howmany_tomany preset. I need to confirm that eventZoneEventConfig actually has a howmany_tomany field, and that the dev config asset fills it in; it probably needs a value set in the config data too. The comment should then stop naming "tomany" as a fallback.

AfterCallActions is a lazy iterator. It yields a WaitForResponseObjectEventAction and then calls ChangeConversationScene directly. That call runs whenever the consumer advances the enumerator past the wait. It does not run as an action that the event pipeline schedules and orders against the other actions. I'll wrap it in a RunFunctionEventAction and yield it, so the scene change becomes a queued step after the wait. The Debug.Log lines still run inline when the consumer enumerates, so the doc comment needs to say that the logs are lazy and the scene change is queued.

Tests should check two things. First, GetDefaultConfig("howmany_tomany") returns the tomany preset, while unknown keys still get howmany_50. Second, enumerating AfterCallActions produces a RunFunctionEventAction after the wait action, and the scene only changes once that action is executed, not just because the enumerator was advanced.